The function-style wrapper that takes the person's data by reference and returns the second name currently calls `execute` with a by-reference `aP18_PerSegNom` that holds whatever value was there before. A leftover value from an earlier call may reach the procedure. Each call should start from an empty second name, so results are predictable.

This wrapper takes aP0_PerNumDoc through aP16_tipo by reference, has aP17_PerConPad as an out parameter, and returns AV47PerSegNom. It passes the instance field aP18_PerSegNom by reference into execute. That field has no out-parameter equivalent, and nothing in the wrapper resets it. So whatever a previous call left in it is handed to the procedure as input. Depending on how execute consumes it, that can change the returned second name. I'll set this.aP18_PerSegNom to an empty string just before execute. The same pattern is being applied to the executeUdp wrapper in TeacherRecordInsert for aP5_DocCodUsu. The procedure's own logic and signature stay as they are.

I still need to check whether other wrappers with a hidden trailing by-ref field need the same reset. A test should call the wrapper twice on one instance with different inputs. The second return must not depend on the first call's second name.